Two app tests hard-code brand-specific values. The lifecycle-data test expects the Adobe context key to be "nbcs.did". The cast test expects the Chromecast message namespace to be the literal "urn:x-cast:com.nbcsports.leap-player". These tests should check the behaviour, not one particular brand's strings, so that changing the key prefix or the cast namespace does not break them.

The lifecycle test asserts that StandInLog.Lines contains one exact line: Config.collectLifecycleData for MainActivity with a map holding only nbcs.did set to the Adobe ad id. What matters is that the ad id is passed under some ".did" key. So I will keep the exact prefix "[adobe] Config.collectLifecycleData(MainActivity, {" and require the line to end with ".did=" plus the ad id and the closing "})". That relaxes the key prefix, and it also lets the map hold entries before the did entry. The map must still end with the did entry, so if other entries come first this still matches, which is acceptable. The existing check that adId is not "optout" still runs, so the assertion cannot pass on an opted-out id.

For the cast test, I will compare the channel against MainActivity.kCastMessageNamespace, the constant the app uses. That way the test follows any rename of the namespace. The cost is that the test no longer pins the literal value. It probably needs a look that the constant is reachable from the test assembly. The deviceId and leapConfigUrl checks stay as they are.